The stock take data class carries a private sort-expression checker that, as far as I can tell, nothing calls. Several sibling data classes carry their own differing copies too. Unused checkers mislead readers about how sorting is handled, so the dead copy should go.

IsSafeOrderBy in clsDbiInventoryStockTake is Private Shared, so only this class could call it. It matches the text against a pattern of word characters, whitespace, square brackets, commas and dots. It turns Nothing into an empty string, and an empty string passes, which would leave ORDER BY with nothing after it. Each sibling class has its own variant with different rules: one rejects Nothing and blanks, one checks a fixed column list, and one throws rather than returning a Boolean. Keeping an uncalled helper with its own quirks invites someone to wire it up, or to trust it, without noticing how it differs from the others.

Because the helper is private, the compiler settles whether it is really unused. If the class builds without it, no caller existed. I still need to check how the sorted methods in this class handle strOrderBy, and whether the Regex import is then needed. I'm deleting rather than aligning the helper because aligning dead code changes no behaviour. The build is the real test. I'll also confirm that the sort methods behave as before for an ordinary expression such as "[InventoryStockTakeDate] DESC".